The editor tool source under CALSARIX.Draw.Modules.Editor.Tools does not compile cleanly against the reorganized namespaces. It imports a namespace it no longer needs and lacks the import for the preferences types it uses. Its imports should match the current namespace layout so the module builds again.

Right now this file imports CALSARIX.Draw.Modules.Editor.Oem.AccelaCrop.EventHandled, but nothing in the tool appears to depend on it anymore. The tool probably does reference preference types, though, and those now live under CALSARIX.Draw.Renderer.Preferences, which is not imported. Across the module, references to the old Rendering.Preferences location are being dropped and Renderer.Preferences imported where it is needed, and other stale usings are cleaned out at the same time. So I drop the unused OEM import and add the Renderer.Preferences one. I considered fully qualifying each preference type instead, but a single using matches how the sibling files are being fixed.

I still need to check that no type from the OEM namespace is used here. Otherwise the build breaks, or a name resolves somewhere else. I also need to confirm that adding Renderer.Preferences does not create an ambiguous name together with CALSARIX.Draw.Rendering or CALSARIX.Draw.Renderer, which the file already imports. Another file in this cleanup removes a DrawFont alias, so that kind of clash is a real risk. There is no behaviour to test. The check is that the project compiles with no unresolved or ambiguous type errors.